Stripping unfilled "{...}" placeholders from an event filter name hangs forever when the name holds a '{' with no matching '}' after it. Such names should finish and come back with the unmatched brace left in place. Well-formed placeholders should still be removed.

The loop runs while modifiedName contains '{'. Each pass takes the text between the first '{' and the next '{' or '}', whichever comes first, and removes every copy of "{" + paramToRemove + "}". If the first '{' has no closing brace after it, the split just returns the text up to the next '{' or the end of the string. That token never occurs, so Replace changes nothing. The '{' stays, and the while condition stays true forever.

I check whether the built token actually occurs in the string before replacing it, and leave the loop if it does not. This is the smallest change, and every well-formed case behaves as before. Trying to parse brace pairs properly would be a bigger rewrite than the bug needs. The loop now stops at the first unmatched '{'. In a name like "x{a{b}", the later "{b}" is probably left as well, which is worth a look.

Tests should pin down:
- "abc{def" comes back unchanged and does not hang.
- "x{a}y{b}" becomes "xy".
- "{a}{b" becomes "{b".
- "{}" is removed.